The abyss window builds one list entry per zone every time its zone list is set up, but entries from earlier setups are never cleaned up. Reopening or refreshing the window therefore stacks duplicate zone entries under the same parent. Each setup should leave exactly one entry per zone, with no leftovers from earlier calls.

Right now InitEveryAbyss loops over GameCenter.abyssMng.TotalAbyss. For each zone it instantiates the "Abyss/Single_abyss" prefab, parents it under parentUI, activates it and puts it at the local origin. The doc comment even says earlier entries are not removed. So any second call adds a full new set next to the old one. I don't know from this method alone how often it runs, so other callers still need a look. Either way the duplication comes from nothing remembering the old objects.

I want the window to track the objects it creates in a list field. At the start of InitEveryAbyss I destroy them and clear the list, then add each new instance as it is made. I could instead destroy every child of parentUI, but that could remove children the window didn't create, so tracking only its own instances is tighter. I null-check before Destroy because an entry may already have been destroyed elsewhere. The bossDropItems dictionary may also hold stale references tied to these entries, and that probably needs checking. A test should call the method twice and confirm that the number of entries matches TotalAbyss.Count.